Draw-layer calls across the sprite code use bare integers such as 0 and 1. A reader cannot tell which layer is meant without already knowing the mapping. The goal is for MetaGoalAnimation and similar classes to state the intended layer by name. Stray `base.` qualifiers should also be tidied so these setup calls read consistently.

In MetaGoalAnimation's setup, both the amber icon and the "construction_complete" glow call SetDrawLayer(0) and parent their client transforms to base.gameObject.transform. The 0 only makes sense if you know it is the background layer. The same bare 0 and 1 appear in EyeMovingCharacter. I want every call site to pass the named Z_LAYER value: BACKGROUND where the code passes 0 today, FOREGROUND where it passes 1. Keeping raw ints with a comment beside each one would drift out of date, and a shared named value doesn't. SetDrawLayer probably needs to accept the Z_LAYER type, and every other caller has to move over too, which is why several files change at once.

Swapping base.gameObject for this.gameObject does not change behaviour, because the class does not override gameObject. It just matches the this. style used in the rest of the method. The SetZ values and the off-screen parking position stay as they are. A quick check should confirm that the icon and glow still render behind foreground sprites, which would show the BACKGROUND value maps to the same layer index as before.